This file in the TalviFen namespace carries a long list of using directives for namespaces it apparently does not use. Examples are several ElraDor UI and window-interface namespaces, the DDIT.OnlineDeclare Declare, Model and Service namespaces, and CaldaNia ones. The clutter hides real dependencies and ties the file to assemblies it may not need. Only the imports the file actually relies on should stay.

Right now the file imports about a dozen ElraDor namespaces, three DDIT.OnlineDeclare sub-namespaces, Entities.PlatFormEntities.RoleMenuEntities, Entities.PlatFormEntities.YCSBEntities, CaldaNia.Common and CaldaNia.Yycsb. I believe the code under namespace TalviFen only uses types from the System namespaces, the static SystemInfoEntities import, ETRIMP_BusinessLogic, ETRIMP_Common, EvmeBex, Entities.YCSBEntities, ElraDor.BizLogic, Newtonsoft.Json and Microsoft.Win32. The same cleanup is going on across sibling files, some of which switch from TALVILIO.OnlineDeclare to DDIT.OnlineDeclare. So I am only pruning directives here, not changing behaviour. Turning on IDE-wide "remove unused usings" could reorder things or touch unrelated code, so I am trimming by hand.

The risky cases are extension methods and types that share a simple name across namespaces. Dropping ElraDor.UI.Controls.Extensions or Entities.PlatFormEntities.YCSBEntities could silently change which overload or which type binds, or it could break the build. Keeping Entities.YCSBEntities while dropping the PlatFormEntities one probably settles any ambiguity, but that still needs checking. The real test is that the project compiles cleanly and existing behaviour is unchanged.